The in-flight HUD has fallen out of step with the names the simulation and flow now use for mission kinds, sortie phases, sim events and flow states. It still asks about raids, recon and strike missions, patrols, "left behind" and "returning" phases, and old event and state names, so it no longer builds against the current enums. I want the HUD to speak the current vocabulary so the project compiles again. Every marker, objective line, notice, guide arrow, pipper and mist fade should behave as before for each mission kind and phase.

The HUD switches on enum values in several places. The raid marker filter and the raid wording in event notices key off MissionKind.BomberRaid. ObjectiveText branches on Recon, Strike, Escort and BomberRaid, and prints "DOWN SAFELY" when the phase is SortiePhase.LeftBehind. The guide arrow hides during Returning and LeftBehind, and picks its label from Escort, Patrol and BomberRaid. The notice handler reacts to BomberDestroyed, PlayerJoined, EnemyCommitted, MapTwist, Kill and TargetHit. The pipper needs FlowState.InSortie, and the mist needs one of InSortie, ObjectiveComplete or ReturnLanded. The sibling UI files are already moving to the newer names: MissionKind.Intercept, Reconnaissance, Bombing, Escort and Dogfight, DuelOutcome.PlayerWon, FlowState.Title, and the renamed DestroyCause values. So the enums have probably been renamed underneath this file. The old identifiers are probably gone, and that is why it no longer compiles.

The fix is mostly a straight mapping, one name for one name. The bomber raid becomes Intercept, which matches the results screen calling the dawn raid "an interception". Recon becomes Reconnaissance, Strike becomes Bombing, and Patrol becomes Dogfight. The events map as follows: BomberDestroyed to FriendLost, PlayerJoined to FriendArrived, EnemyCommitted to EnemySighted, MapTwist to Twist, Kill to Destroyed, and TargetHit to BombBurst. On phases, LeftBehind becomes Complete and Returning becomes Failed. I could add aliases or a compatibility layer in the enums instead, but the other UI files are already converting call sites. Keeping two names for one value would only let the drift come back.

The flow state mapping is the part that needs thought. The old mist test took three states during active play. The new flow seems to have only Duel and DuelEnd, so the mist now applies in those two. The pipper goes from InSortie to Duel. I should check that DuelEnd really covers the stretch after the objective and through landing. If it doesn't, mist would stop showing during the return leg, which is the case the old ObjectiveComplete and ReturnLanded terms were there for.

The phase renames change what some checks read as. "DOWN SAFELY" now depends on Complete, so the objective line reads that once the sortie is done. The guide arrow is suppressed on Failed and Complete. I need to confirm in the run code that these are the phases in which the arrow should be gone. Also, the objectiveComplete flag still has to win over the per-kind text before Complete is reached. The escort and dogfight suppressions stay keyed on BombersUp and _flow.Target, and the intercept arrow still follows LeadRaider once RaidUp is set.

A few edge cases in the notices need care. The FriendArrived guard on e.index == 0 must stay, so the join message comes once and not once per bomber. In the Destroyed case, id 0 is skipped before calling Sim.Get. I'll reword that comment to say id 0 is the player's own machine, so it doesn't read as "no aircraft". A raider still has to pass run.IsRaider before "BOMBER DOWN" is announced. BombBurst still stays quiet once the aerodrome target is already destroyed.

A test should pin down the wording per kind. For an Intercept run, FriendLost should give "ONE OF YOUR FLIGHT IS DOWN", while other kinds give "BOMBER LOST". An Intercept run with RaidUp set should label the arrow "THE RAID", and Dogfight should label it "PATROL". Reconnaissance should show the plate count and the "EXPOSING" or "HOLD HER LEVEL" hint. A Complete phase should give "DOWN SAFELY". The mist should fade in during both Duel and DuelEnd and never on the title screen. Beyond that, the main check is that the project compiles with no old enum names left in this file.